The space-sim tile generator still tests the player and tile modes with older names that no longer match the rest of the game. Other generators, the environment and the pickup generator now share one set of modes: a tile mode for merc play and a single normal mode for Miles riding the merc. The space sim should use the same ones. Then its geysers spawn and lift the player, and its boost rings get scheduled and counted down, in the same situations as everywhere else. Otherwise these features are probably tied to modes that no longer line up.

Right now the space-sim generator checks its own mode names in several places. Geyser spawning in the next-tile choice requires `_mode == GAME_MODE.GAME` and a player in `MILES_BLASTBOARD` or `MILES_NORMAL`. Boost-ring spawning, the boost-ring update and the geyser lift all require `MILES_NORMAL`. The base `TileGenerator` declares `_mode` as a `TILE_MODE` and defaults it to `TILE_MODE.MERC`. Comparing it against a `GAME_MODE` value probably doesn't even compile against that field, and it certainly doesn't express "merc tiles".

The cause is plain naming drift. Each generator invented its own label for the same state. The Calandra water generator used `IN_WORLD_MODE.NORMAL` and `EMMETT`, and the Thurio geyser generator used `TILE_MODE.NORMAL` and `PLAYER_MODE.NORMAL`. The Calandra and Thurio generators are moving to `PLAYER_MODE.MILES_ON_MERC_NORMAL` and `TILE_MODE.MERC`, and the environment and the Calpurnia pickup generator to `PLAYER_MODE.MILES_ON_MERC_NORMAL`, so the fix here is to point the same checks at those shared values. I could keep a local alias or map old names to new ones. But that would keep the drift alive, and the environment's switch-to-merc logic already keys off the new player mode. A generator checking anything else would silently never spawn rings or geysers. So I'm doing a straight rename in all four spots.

Everything else stays as it is. Blastboard still counts for geyser spawning. The lift window stays within a quarter tile width of the centre, with the 350 and 365 arguments to `overGeyser`. The geyser cooldown, the `_specialTileDist` reset and the widened 2560–3072 gap for the rings are untouched. The odd `_specialTileDist <= _specialTileDist * 0.25f` comparison is outside this rename. Other subclasses and anything still referencing `MILES_NORMAL` or `GAME_MODE` need a look so the old names can go away entirely.

A test should put the generator in merc tile mode with the player in the normal on-merc mode. With the geyser cooldown at zero outside transition biomes and split paths, a flat tile choice should turn into a geyser. Boost rings should be scheduled once their distance runs out. Standing within ±25% of a geyser's width should call `overGeyser`. The test should also check that none of the ring or lift behaviour happens in other player modes.